The forward helper decides what to do with a chat message by matching its type against bare numbers (0, 1, 5, 6, 7, 11). A reader cannot tell which number means text, image, file, video, contact or Lottie. If the protocol's type codes are ever adjusted, these numbers can drift out of sync without anyone noticing. The dispatch should read by message kind, with unchanged behaviour.

Right now the switch on `ChatMessageMenuRules.ResolveMsgType(message)` matches magic integers. 0 goes to `SendTextAsync`, 11 to the Lottie forwarder, 1 to image, 5 to file, 6 to short video and 7 to contact. Anything else fails with `unsupported_ty_{ty}`. The numbers carry no meaning on their own, and they duplicate protocol knowledge that belongs in one place. `MobileTcpConst` is probably where the message-type codes are already defined, so I want each case label to use the named `ChatMsgType*` constant instead of the literal. The only other option is adding a comment per case, but that still leaves duplicated values that can drift.

Before swapping, I need to confirm that each constant really equals the literal it replaces. That means Text is 0, Image 1, File 5, Video 6, Contact 7 and Lottie 11. The constants must also be compile-time `const` so they are legal case labels. The default branch and its failure message stay as they are. A test should forward one message of each type and check that it routes to the matching send path. It should also check that an unknown type still returns the `unsupported_ty_` failure.